The quest tests cover the reef only up to quest 104. Nothing checks the in-game lessons that come after it: placing ships on the sortie window, the crew a battle drops, the boss warning before a battle starts, the PvP button on the map, and fleet defence at home. A regression in any of these would go unnoticed. I want a test that plays from the point where 104 opens through quest 110 and then PvP and home. It should show that each lesson appears at the right moment with its text and that the server records each one.

The existing test in QuestTests that reaches quest 104 builds its whole script inline. It starts with Sortie and start_btn, then presses through the result window, skips the story, clears the clear animation, the ship window, the treasure dialog and the landmark window. Only after that does it append the 104 sortie and the scout lessons. That long opening is exactly what a new test needs to reach the same state, so copying it a second time would leave two lists to keep in sync whenever a UI path changes.

I'll pull that opening out into a static helper, ToThe104, built on the existing Then concatenation helper. The old test will call Then(ToThe104(), Hub, ...) and keep its behaviour. Its assertions index from the end of the output, so moving the prefix into a function doesn't shift anything they look at. A shared field would be the other option, but Sortie is itself an array combined through Then, and a method keeps it parallel to how Then is already used.

The new test starts from INGAME_COMPLETE with five bits cleared: MAP_SortieSelect3, RTS_CrewDrop, RTS_BossArea01, MAP_PvP and SIM_DefenseSetting. That way only these lessons can fire. The scout bits stay set, so the route through 104 won't trigger the scout lessons. After ToThe104 I'll define two reusable fragments. The first, sail, goes from hub to cell to start to sortie select to helper. The second, win, covers the battle, the results and the clear wall. With those I run 104, whose ship window needs closing, and then 105 and 107. On 108 I insert "show" and Tap on the sortie window for the placing lesson, and on the result window for the crew lesson. 110 gets "show" and Tap before the start button for the boss lesson. After that the script goes to the sim, back to the map for the PvP lesson, focuses into the PvP sortie, backs out, and returns home for the defence lesson.

The hardest part is the output offsets. Each assertion reads o[n - k], counting back from the final output, so every "show" after a checkpoint moves the indices. The snapshots I expect to check are these: "Place your ships before the battle." at n-53; the Reef Diver crew icon together with "Crew won in battle join your ships." at n-44; scene battle with the boss text at n-30; the PvP text at n-16, ReadyPvPBattle.do res=0 at n-14 and the pvp_menu window at n-12; and scene sim with the defence text at n-7, plus defense_setting_menu at n-1. I'll need to confirm these against a real run rather than trust my count.

There are edge cases in the order of events. The ship window only appears after the first clear of the ship-bearing quest, which is why the extra close follows just the first sail/win. The PvP lesson should only show on a later visit to the map after 110 is cleared, so going home and back matters. I also have to check that "back" out of the PvP sortie actually lands on the map before the sim button is pressed again.

Finally the test asserts exactly five NotifyIngameTutorial.do res=0 matches. That pins down that every cleared lesson reports to the server once and that no other lesson fires along the way. The step count through 110 also assumes each quest opens the next one, so if the quest data changes, the test should fail loudly.